The afferition report code no longer builds against the current Fiscal API. ObterTextoReferenciaAbastecimento now needs a coupon type, so the "#AB:" lines in the report must be produced again. Afferitions are not sales and have no coupon.

When the report lists afferition items, it appends one "#AB:" line per item, built by Fiscal.ObterTextoReferenciaAbastecimento. If the item has a linked AbastecimentoAutomacao with Id above zero, the call passes the nozzle, the quantity, both encerrante readings and the automation's Finalidade as a named argument. Otherwise it passes zeros for the readings. The helper's parameter list now includes a coupon type (tipoCupom), so both calls fail. This looks like the same signature realignment seen in the other Fiscal, Bico and ComunicacaoUsuario calls.

An afferition has no fiscal coupon, so I pass null for tipoCupom in both branches. In the automation branch I name it next to finalidadeAbastecimento. In the fallback branch it goes in as the fifth positional argument. I still need to confirm that this position really is tipoCupom and that it accepts null. A test should check that the "#AB:" text for both branches stays as it was, and that the final newline is still trimmed.